Graphic3d_HighlightStyle.DownCast always returns a wrapper object, even when the native cast fails. Callers cannot tell a failed cast from a real highlight style and may use a wrapper with no native object behind it. A failed cast should return null instead.

Right now DownCast passes the result of the native Graphic3d_HighlightStyle_DownCast call straight into a new Graphic3d_HighlightStyle constructor with ownership set to true. If the Standard_Transient handed in is not a highlight style, or is null, the native side probably returns a zero pointer. C# then gets a non-null object whose pointer is IntPtr.Zero. A null check in the caller passes, and the failure only shows up later when a method touches native memory. The comment above the call even says the result is always a new wrapper.

I will store the returned IntPtr in a local and build the wrapper only when it is non-zero, returning null otherwise. This follows how pointer-returning methods are usually wrapped, and it matches C#'s "as" semantics. The pending-exception check and its position stay the same, and the comment needs to describe the null result. Other DownCast methods are probably generated the same way and still need a look. A test should cover three cases: a genuine highlight style gives a usable wrapper; an unrelated transient gives null; a null input gives null, provided the native side tolerates a null pointer.